The UI test project keeps its own copy of a "wait until this holds" polling helper in several test classes. One is called `WaitUntil` and the others `Until`, and they differ in timeout and in whether they check the condition one last time when time runs out. As a result, a wait can behave differently depending on which class a test sits in, and every new class tends to copy the helper again. I want one shared polling wait with a single timeout and one behaviour, used by every test. I also want to retire the anonymous-favourites-merged-at-sign-in test from this class.

In this class, `WaitUntil` loops 100 times. On each pass it calls the condition and sleeps 100 ms if the condition is false, so the wait lasts roughly ten seconds. After the last sleep it returns false without checking the condition again. Another test class has an `Until` that defaults to 8000 ms and does recheck at the end. A third has an `Until` defaulting to 10000 ms, also with the final recheck. These are three slightly different answers to the same question, and the one here has the weakest ending: a condition that becomes true during the final sleep still counts as a failure.

I'm putting one public static `Until` on `AppFixture`. It takes the condition and a `timeoutMs` defaulting to 10000, polls every 100 ms, and returns the condition's result once more after the loop. Each test file can then import it with `using static JallaTro.Tests.AppFixture` and call `Until` directly, and the local copies go away.

I'm not promoting this class's `WaitUntil` instead. Its missing final check is the behaviour I don't want to spread. The name `Until` already matches two of the existing copies, so fewer call sites change their wording. For the callers here, the timeout stays about the same. The class that used 8000 ms now waits up to 10000 ms by default, which only loosens it. Call sites that pass no timeout keep compiling because the parameter is optional.

The other classes need the same treatment. Their private `Until` goes, along with any `System.Threading` import that only that helper used, and they gain the static import. The route tests that called `WaitUntil` switch to `Until` as well. In this class, each `WaitUntil` call becomes `Until`: the token refresh on resume, the favourites sync, emptying favourites, and the email check after sign-in. The condition passed to `CurrentUser != user` and the others is unchanged. I'm also dropping `AnonymousFavouritesAreMergedAtSignIn` from this class. Whether that merge behaviour is still covered somewhere else needs a look before I settle on that.

No new test is needed for the helper itself. The existing tests exercise it on every call, and a condition that never holds still yields false after the timeout, so failing assertions keep failing. After the change, a search for `WaitUntil` and for private `Until` definitions across the test project should come back empty, leaving only the fixture's version.